The stick-input test suite carries a test about the movement controller picking up the gameplay manager's player stick by reading its private field. That is wiring between components, not stick input. The suite should cover only stick-input behaviour, as part of a wider tidy-up of such cross-component tests.

The test at the end of StickInputTests sets up three things: a pad, a GameplayManager whose playerStickInput is that pad, and a StickInputMovementController. It checks, through Scene.Field, that the private "stickInput" field is null. After one EngineHost.Step(Frame) it checks the field holds the same pad. So it pins a private field name and the timing of a lookup, not anything a player sees. The same shape turns up in tests I'm pulling from the other suites: AchievementManager finding the ProfileManager, and GameplayCameraController registering itself and storing its target.

Where a check still matters I fold it into an existing assertion. The TestManager inventory result becomes one more Assert.Contains in LoggingTests. For this test I just delete it. Nothing else in the class uses it, and the class closes right after the preceding test, so only the closing brace remains. I still need to check whether anything else covers the movement controller's caching. The remaining stick-input tests should run unchanged.